Each issue approval state should go by exactly one name. Today the enum gives some states two or more names (Approved and Approval, AutoApproved and AutoApproval, Rejected and DISCARDED and Discard). Stores that save and filter states by name, such as the local LiteDB store, then depend on which name .NET picks. Stored and queried names should always match.

The LiteDB repository filters issues by comparing the stored "ApprovalState" and "State" strings with IssueApprovalState.Approved.ToString(), AutoApproved.ToString() and Rejected.ToString(). Approved, AutoApproved, Rejected and DISCARDED are only aliases sharing values with Approval, AutoApproval and Discard. When several enum names share one value, .NET does not define which name ToString returns. So the text a query uses, and the text the BSON mapper writes when it serialises an issue's enum, are not guaranteed to be the same name. Approved-issue and rejected-statistics filters can then silently match nothing. I'd rather drop the aliases from the enum so each value has one name than fix each call site to guess which spelling ToString gives. That means every user has to move to the canonical names: both LiteDB queries here, the two Sql repositories' _approvedStates arrays, the Sql statistics filters that use DISCARDED, and the tests.

Documents already written by LiteDB may hold an alias spelling, so existing local data still needs a look. A test should pin that the BSON mapper writes an issue with ApprovalState Discard as the string "Discard". The existing store test should keep passing with Approval: after the status update it expects two approved issues and Approval on the updated issue.